When a cutout is saved with English units, its X and Y resolution are run through the same inches conversion as the offsets. The value written is therefore not a resolution in dots per inch, and it no longer matches what loading expects. English-unit saves should store resolution in dots per inch so that a cutout survives a save-and-load round trip unchanged.

At present, SaveToXml in the English branch converts OffsetLeft and OffsetTop with MathSupport.ToInches using ProjectSpec.EnglishSaveRounding, and that part is correct. It then sends nXResolution and nYResolution through the same ToInches call. Resolution is a density, not a length, so turning it into inches with a length conversion gives a number that means nothing. The old comment says this is deliberate, but by my reading LoadFromXml expects dots per inch for resolution in English mode, so every English round trip corrupts the resolution. The fix is to write resolution with MathSupport.ToDPI and leave it without the save rounding. The rounding exists to keep length decimals short, and it has no reason to apply to a density. The offsets stay as they are, and the metric branch is untouched.

Two related things need to change as well. A derived cutout currently converts its rcBounds to inches when saving in English units. Those bounds are in the cutout's own dot coordinates, like the points of paths and polygons, so they should be written unconverted in both modes. Also, PageDimensions.Epsilon is 0.001 mm, which is tighter than the error English rounding can introduce (up to 0.00127 mm), so it should go up to 0.002. A test should save a cutout in English units, reload it, and check that the offsets, resolution and bounds match within IsClose.